Two problems with stale screen state. After opening an exam from the news list and going back, tapping the same exam again does nothing, because the list still holds it as selected. Separately, a student who logs in while waiting for a classroom does not see the "Esperando aula virtual" notice, because it was computed while loading and never refreshed. Re-tapping the exam should open it again, and the waiting notice should appear once loading ends.

The news view model has two stale-state issues. After navigating to the exam detail, the handler clears only `_ExamenSelected`, so no change notification is raised. The bound list keeps its selection, and a second tap on the same item fires nothing. Setting `ExamenSelected = null` through the property raises the notification and resets the list. I probably need to check that the setter treats null without trying to navigate. `EsperandoAula` returns `_EsperandoAula && !IsBusy`, so it reads false during the busy phase. Clearing `IsBusy` does not notify this property. Rather than hooking `IsBusy`'s setter, I raise `OnPropertyChanged("EsperandoAula")` at the end of GetNews, right after `IsBusy = false`, and update the getter's comment to match.

The same backing-field reset exists for `SelectedArchivo` in the files view model, and I fix it the same way. Tests should pin down three things: going back and tapping "Evaluación Módulo 1" again reaches ConfirmEvaluationV, reopening Introduccion.pdf works, and logging in as a waiting student shows "Esperando aula virtual".